The k-factor test status uses two sets of names. The model's names (NotSet, Testing, TestCompletedPass) and the page's names (NotStarted, WaitingForPulses, KFactorAvailable) hold their own values, so they never equal TestNotRunning, TestRunning or DisplayFinalResult. Status checks written with one set miss states set with another. Each name should mean the state it describes.

The enum has three real states: TestNotRunning, TestRunning and DisplayFinalResult. After them come six more names pinned to the fixed numbers 3 to 8. Those numbers do not match any of the three states. So when code sets Testing and other code checks for TestRunning, or it sets TestRunning and the page waits for WaitingForPulses, the check fails. The flow probably stalls, or the page shows the wrong state. I want each extra name to be an alias of its real state. NotSet and NotStarted become TestNotRunning, Testing and WaitingForPulses become TestRunning, and TestCompletedPass and KFactorAvailable become DisplayFinalResult. I tie each alias to its member, not to a number, so the aliases keep matching whatever values those members hold.

Aliasing has a side effect. Two names with the same value can no longer be separate cases in one switch, and the compiler rejects that as a duplicate label. I need to check any switch over this enum. ToString or serialized output may also return a different name for an aliased value, and I still need to check whether anything stores or compares these as text. The pulse-test status enum has the same problem and gets the same treatment. A test should check that each alias equals its real state, and that a status set under one name matches a check written with the other name.